On the component save screen in the Gestor section, a failed insert or update shows its error but still closes the page, so the user loses what they typed. Unexpected errors also escape the command instead of being reported. A failed save should keep the form open, and errors should be shown to the user.

Right now the save handler checks `ins.IsSuccess` and `upd.IsSuccess`. On failure it calls `Process.ShowMessage` with the message, then falls through to the code that pops the page. The line-list screen already returns early on failure, so its form survives a failed save. This screen doesn't, so the fix is a `return` right after each failure message. The success path stays as it is.

The catch block rethrows `new Exception(err.Message)`. That drops the stack trace, and because the method is async void, the exception never reaches the command caller. I'll replace the rethrow with `Process.ShowErrorMessage(err, 500)`, the same handling I'm applying across the other Gestor view models, so the behaviour is consistent. An inner return keeps the page open, and the catch doesn't pop it either.

A test should check three things. A failed insert leaves the page on the stack. A failed update does the same. A thrown exception shows an error instead of crashing.